The test helper only builds the barcode device control the way the example program does, with events raised on the calling thread's context. A console program has no such context, so nothing checks that codes still reach the handler, all of them and in the order sent. That case needs a test.

Right now CreateControl calls UseThisThread and then creates the control by ProgId "MVBarcodeDeviceControl.Control.1". Every test therefore runs with a context on the test thread, so events are always posted back to it. A console host has no context. There, TCP_Received_DM_Code probably fires on the reader's own thread, and our tests never see what happens to ordering and delivery in that case. I'll give CreateControl an optional onThisThread parameter that defaults to true, so existing callers don't change. When it is false, the helper still calls UseThisThread but then clears the context with SynchronizationContext.SetSynchronizationContext(null) before creating the control. That matches what a console program would have. I'd rather not add a second factory, because it would duplicate the ProgId and the setup steps.

The test sends 200 numbered codes through Reader.Send. It pumps until the handler has counted all of them, then asserts that the list it heard equals the list sent, in the same order. Because the handler may run on another thread, the list is locked both when the handler adds to it and when the pump predicate reads the count. The test also has to confirm that PumpUntil still works when the context is null.